The library example's job dispatcher only knows a handful of job codes today, such as B3 and T2. Jobs from the shared job list covering model portfolios, rebalancing, orders, bond cash flows and interest risk, corporate actions, fund data, shareholder deals, fee models and fee runs, and NAV compute, save and publish cannot be run from the command line. Each of these job codes should dispatch with its documented arguments so the library example covers the whole job list, just as the existing entries do.

The dispatcher switches on a job code and passes the remaining arguments to a handler. It parses them with the Number and Date helpers where a type is needed. Async handlers such as Trades are blocked on with Wait(). The codes MP1, RB1, O1, CF1–CF3, CA1–CA3, F1–F4 and N1–N3 have no case yet. Their handlers are being written in the Program partial class files that are coming alongside: a bond file for CF, a corporate-action file for CA, and a fund file for F and N, plus others probably for MP, RB and O. The switch is the only way in, so each code needs an entry.

I keep the existing pattern and add one case per code with a short comment listing the argument names. I parse each argument the way its handler's signature expects, with Number for amounts and prices and Date for dates. I call Wait() on the handlers that return a Task, which are ExecuteCorporateActions, FeeRun and ComputeNav, SaveNav and PublishNav. CA2 and CA3 share ExecuteCorporateActions and differ only in the undo flag, so there are two cases and no new method. I put the new cases before T2 so they stay grouped.

I also need to check that the signatures I haven't seen yet line up with these calls: ModelPortfolios, Rebalancing, Orders, BondAnalytics, InterestRisk, FeeRun and the N handlers. A test run should execute each new code with sample arguments and confirm that it dispatches and prints the call results. That matters most for CA3's undo path and for N3, which relies on the fake SMTP server the handler starts.